The steering code in the car controllers uses misleading names. `rotatedAngle` is actually a ±1 sign that flips steering when reversing, and `_angle` uses a leading underscore like a field even though it is a local. Rename them so the steering logic reads clearly. Car behaviour must not change.

The input handler sets `rotatedAngle` to 1 and switches it to -1 when `_currentSpeed < 0`. That is a steering sign, not an angle. It then computes `_angle` from `transform.localEulerAngles.z - h * steering * rotatedAngle` and applies it only when the Rigidbody2D's velocity magnitude is above 0.2f. The underscore on a local makes it look like a member field. I'll rename them to `steerSign` and `newAngle`. I won't factor the shared sign logic into a helper, because that would widen a naming cleanup into a structural one.

The same pattern appears in sibling controllers, so they get the same renames. That includes `ApplyAngularVelocity`, where the sign starts at -1 instead of 1, and the `SmallSpeed`-threshold branch. Comparisons, thresholds and sign values all stay as they are. A test, if any, should only confirm that reversing still inverts steering and that the body doesn't rotate while nearly stationary.